The simulator library's message constructors and setup calls now take extra arguments. This includes the wait-unit message used when a player queues a unit from a building in solo play. The unit-production UI no longer builds against it. Update the caller so solo-play unit queuing compiles and keeps its current behavior: one unit of the selected kind.

Both solo-play branches of UIEventMakeUnit enqueue a SimMsgAddWaitUnit two simulation frames ahead, at curSimFrame + 2. Each passes only the request type, the building ID and iKind. The simulator's constructor for that message now takes two more trailing parameters, so these calls fail to build. The same thing is happening to other callers: SimMsgQuestDrop, SimMsgCreateSoldier, SimAddBuilding, RecvSyncKeyFrame and SetInteropCallback all gain explicit arguments. I am not changing the simulator. I am only fixing its callers.

From the position, I read the new arguments as a count and some kind of index or sentinel, probably something like a slot or target. I pass 1 and -1 so the old single-unit behavior stays. I should confirm in the simulator source that -1 really means "none" or "default" there and that it does not trigger a special path. I use the same values at both call sites, because both are the same solo-play click path. The frame offset, the IsSoloPlay guard and the UI click sound stay the same. A good test is a solo-play run where clicking a building queues exactly one unit of iKind on the expected frame, and the deterministic frame hashes match the server or multiplayer path.